The Quadrant enum used by the CDXML bond geometry code names its members with Roman numerals (I, II, III and presumably IV). These read poorly, clash with .NET naming guidelines, and are easy to misread in conditions like "I || III". Rename the members to spelled-out ordinal names (First, Second, Third, Fourth) throughout the translator. Bond outline geometry must stay exactly as it is today. This is a readability cleanup only.

The wedge and hashed-bond outline code branches on which quadrant the bond direction falls in. The sign of the BoldWidth-derived offset flips for the second and third quadrants. Which corner points go in around centralHeight depends on whether the quadrant is the first or third. In another method, the point order is mirrored for the lower quadrants so the winding stays consistent, and that branch keys on the first or second quadrant. Every comparison uses the Roman-numeral members Quadrant.I, Quadrant.II and Quadrant.III. Nothing is wrong with the logic. The names are simply hard to scan, and "I" especially looks like a variable or a typo.

I rename the enum members themselves, not add aliases. Duplicate names with the same values would leave two spellings in circulation, and the call sites would drift. The rename has to be one-to-one: II becomes Second, III becomes Third, and so on. Swapping a pair would silently change the offset sign or the polygon winding. So I map each condition literally and keep the same boolean structure. Beyond these methods, the enum declaration and whatever computes the quadrant from the bond angle probably also reference these members, and those need the same treatment. Any switch over Quadrant needs it too. A good check is a regression test: take a bond in each of the four quadrants and assert that the generated point lists are identical to today's output.